When the user grants local folder access, there is no way to tell one grant apart from another that has the same mode and folder. Anything that remembers a grant cannot notice that access was revoked and granted again. Each grant needs its own identity that is fixed for as long as the grant lasts.

LocalAccess holds only Mode and Root. The constructor checks the mode. For LocalMode.Off it sets Root to "" and returns early. Otherwise it normalises the path and rejects network shares, drive roots, missing folders and links. Two instances built from the same arguments look identical, and reference equality stops working once the grant has to be described as a string, for example to the web side or in something saved. I give each instance a readonly Id from Guid.NewGuid().ToString("N"), the same compact form the transfer journal uses for its entry ids.

I make it a field initializer so it is set before the Off branch returns, which means every instance gets one. I do not derive it from a hash of mode and root, because a re-grant of the same folder must look different. Callers that rely on it still need checking. A test should confirm that two instances built with identical arguments get different, non-empty 32-character Ids, that an Off-mode instance also gets one, and that one instance's Id does not change between reads.